The phone-book entry form is hard to read. The Cancel button's click handler is still called button3_Click, so it is not obvious which control it serves. The Advanced handler hides simple unmanaged interop behind needless steps. It round-trips the window handle through a raw pointer and reuses one IntPtr variable for both the handle and the string buffer before freeing it. I want both cleaned up so the code says plainly what it does, with no change in behaviour.

Today btnCancel's Click event is wired in InitializeComponent to button3_Click, which just calls Close. The name is a leftover from the designer default, so I'll rename the method to btnCancel_Click and update the event hookup on the same form. Both places have to change together, or the form won't compile. The button's Text is still "button3", but that is a resource or label question, and I'm leaving it alone.

In btnAdvanced_Click, the name is copied into an ANSI HGlobal buffer with StringToHGlobalAnsi, and an sbyte* is obtained through a ToPointer round trip. this.Handle is turned into a pointer and back into an IntPtr, which produces the same value. After ShowEditRasConnection returns, the hWnd variable is overwritten with the string pointer just to pass it to FreeHGlobal. That reuse is the confusing part. Freeing a variable named hWnd reads as if it frees the window handle.

I'll cast the IntPtr straight to sbyte*, pass this.Handle directly, and free with an explicit (IntPtr) cast of the same pointer. Allocation, call and free stay in the same order. The comment above the allocation should say a single line releases the buffer.

I'm not adding try/finally, so an exception thrown from ShowEditRasConnection still leaks the buffer, as it does now.

A check should confirm that Cancel still closes the form and that Advanced opens the RAS editor for the entered name.